Saving temperature-field calibration data can lose the file. The old calibration file is deleted before the new one is written, so if the write fails, the user or factory calibration is simply gone. Loading a file that is cut off or malformed also throws rather than being treated as "no saved data". The previous calibration should survive a failed save, and a truncated file should load as nothing, so the calibration screens keep working.

At present the save path chooses UserFileName for the User role and FacFileName for every other role. If that file exists it deletes it, then opens a new FileStream with FileMode.CreateNew and writes the serialized JSON. The comment even admits that a failed write leaves no file at all. The delete has to happen first only because CreateNew refuses an existing file. On the load side, JsonConvert.DeserializeObject runs unguarded, so a half-written or otherwise broken file throws out of Load rather than giving the null that callers probably already handle as "nothing saved".

I want to keep CreateNew and the existing try block, but point the write at fileName plus ".tmp". Any leftover temp file from an earlier failed attempt gets deleted up front, since CreateNew would otherwise fail on it. Once the writer and stream are closed, I delete the real file if it exists and File.Move the temp file into its place. There is still a short window between that delete and the move. I am not switching to File.Replace here. This order is simple and never leaves the old data destroyed before new data is fully on disk. For loading, I wrap the deserialize call in a try/catch that returns null.

A test should write a truncated JSON file, something like a SetPoints array cut off mid-number, into the profiles' ControllerCalibration folder as TempFieldUser.JSon. It should then assert that TemperatureFieldDataSave.Load(CalibrationRole.User) returns null, and restore or remove the file afterwards.